The ammo-change button for gun set 1 does nothing. Pressing it builds a change request for the local player's seat, but the server never hears about it, so that set keeps firing the ammo it had. Pressing the button should switch that set's ammo on the server.

The click handler in ChangeBulletType creates a MsgClass.Req_ChangeAmmoSet. It adds gun set 1 to gunSetID and fills seatID from ReceiveDataHandler.GetPlayerSeatId(). Then it drops the message without sending it. That is the whole bug. The request is already complete, so the fix is to hand it to NetManager.Send with the matching code, CToSEventCode.EC_Req_ChangeAmmoSet. I send it directly and don't add any client-side ammo bookkeeping here. The server's fire-gun info is the source of truth, so any local display probably follows from what the server sends back. That part still needs a look. I also update the class summary so it says the button sends the request, not just builds it.

A test should set up the battle scene with this button on the second gun set. It should tap the button and pump until the server shows that set's ammoSetUsing back at 0, after the main ammo button has first switched the sets to 1.